The main menu form (frmHauptmenue) still builds its "COM port not available" warnings with the old VB6-style Chr$ function. This happens in four separate Catch blocks, in both the German and English texts. The message and the behaviour are fine. The problem is the legacy string-function spelling, which stands out in a VB.NET codebase and gets flagged during cleanup. I want these warnings written in the standard .NET-era style that the rest of the project is moving toward. The shown text must not change, the line break must stay, and the button and icon choices must stay the same.

Today, whenever opening or using the serial port throws, a Catch block in frmHauptmenue shows a MessageBox. The text depends on Language: "D" gets the German "Die angegebene Schnittstelle ist nicht verfügbar!" and anything else gets the English "The specified COM port is not available!". Each text is joined to a second sentence with Chr$(13) in between, so the dialog breaks the line there. The dialog uses OKCancel buttons, a Warning icon and the caption "Lanbenia-Munich". The block then does GoTo Ende so the shared port-closing path still runs. The same pattern appears in four procedures of this form.

The need is purely one of style and consistency. Chr$ is the legacy spelling carried over from VB6, where the dollar suffix forced a String return. In VB.NET, Chr already returns a Char, and concatenating it with & gives the same string. So moving from Chr$(13) to Chr(13) leaves the rendered message unchanged: it is still a carriage return between the two sentences. Nothing about the dialog, the buttons, the icon or the GoTo Ende flow needs to move.

I could go further. Options include replacing Chr(13) with vbCr, with ControlChars.Cr, or with Environment.NewLine. I could also lift the eight duplicated strings into one shared helper or a resource lookup. Environment.NewLine would emit CR+LF instead of a lone CR. That is probably harmless in a MessageBox, but it is still a change in output I don't want to mix into a cleanup. A shared helper is tempting given four identical blocks, but it restructures the error handling around the GoTo Ende jumps. That is a separate change. So I keep the edit minimal: the same function without the legacy suffix, in all eight message strings, with everything else exactly as it is.

For edge cases, the only real question is whether Chr and Chr$ differ for code 13 in this context. Chr(13) returns a Char and Chr$(13) returns a String. Both concatenate with & into an identical result, and neither depends on the code page for a value under 128. The German umlauts in the literals are untouched, so file encoding is not at stake as long as the file is saved as it was. The OKCancel result is still ignored, as before. I am not altering that here, though it may deserve its own look later.

Other places in the project probably use Chr$ or similar $-suffixed functions (Left$, Mid$ and so on). It is worth searching the solution so the style is applied consistently, but that work can follow separately. Nothing else has to change for this form to compile. Chr lives in Microsoft.VisualBasic, which is already available wherever Chr$ was.

A test, even a manual one, should pin down that the dialog text is byte-for-byte what it was. That means each warning is two sentences separated by a single carriage return, in both languages. Forcing the exception is straightforward: point the configured COM port at a nonexistent one and trigger each of the four code paths. Then confirm the German and English texts, the caption, the warning icon and the OK/Cancel buttons, and that the port-closing code at Ende still runs afterward.